Several test classes in the Core.Tests project each carry their own private copy of the same page-waiting helper, which re-renders the screen until the expected text appears. Two classes also each parse the Favorites count from the menu, in slightly different ways. The copies can drift apart, and any change to the wait or the parsing has to be made in several places. I want one shared version of each helper that every test class uses, with the tests themselves behaving as they do today.

In this test class, a private static WaitFor renders the screen, then calls screen.Execute with an empty string up to ten more times until the page contains the expected text, and returns the last page. Its summary says why: a page loads its view on a worker, and a busy machine can keep it past the screen's quiet period. The invited-guests test class has a word-for-word copy. Two other classes read the menu's Favorites count differently. One takes the last line containing "row: Favorites |" and parses the text after the final bar. The other pulls the number with a regex that also allows a minus sign.

I'll put public static WaitFor and Favorites on AppFixture, which already holds shared helpers such as Number. Tests already call those as AppFixture.Number, so the new calls follow the same form. Here I delete the local WaitFor and point every caller at AppFixture.WaitFor, including Open and the reload, message-center and restart checks. The invited-guests class gets the same treatment. For Favorites I keep the last-line parse, since it is the version already in use in one class. The regex-based FavoritesBadge is dropped in favour of it. That probably changes nothing, as long as the badge number always comes last on that row. It is worth checking that no test depends on the regex's stricter match.

The retry count, the empty-string nudge and the returned page all stay exactly the same, so no test should behave differently. A failure still shows up when the assertion on the returned page fails, not as a timeout. The suite passing unchanged is the check. I'll search for any remaining private WaitFor or Favorites copies so no duplicate is left behind.